Tests that drive a message box need a way to get at the button giving a particular answer without pressing it at once. Today the only option is Answer, which clicks and then waits for the dialog to close. That fails when pressing the button opens a further modal, such as a file chooser, so tests copy the button-finding query by hand and can drift from it.

Answer in Program finds the button inline: it searches AllControls(dialog) for a Button whose DialogResult equals the wanted result, or whose text without "&" equals the result's name. It clicks that button through Ui and then calls Closed. In the note tests, choosing "No" on the save prompt opens a file dialog, so the click has to be wrapped in Modal rather than going through Answer. That test repeats the lookup and matches only on the text "No", which is a second, narrower copy of the same rule.

I'll move the lookup into a shared function that takes the form and the result. Answer will call it, and the test can pass its click into Modal. Making it Shared suits the test, which already calls Program.AllControls statically. First still throws when no button matches, as it does now. While I'm in the tests, the Activate-and-wait step that two tests repeat belongs in Type, since the key events go to the active window. A test should confirm that answering No opens the chooser and that the chosen file's text loads.